Two test suites each spell out the same menu steps for unlimited ammo: earn the coins, buy it in the store, then turn it on in settings. When the store or settings flow changes, both copies have to be found and fixed. One shared step for all tests is wanted.

Today ChallengeTests.ABatTakesASheepAndTheLevelWonGivesTwoStars and MenuTests.UnlimitedAmmoSetStaysOnAfterARestart each repeat the same sequence. First they add coins equal to UNLOCK_TO_COST for C_SETTINGS.UNLIMITED_AMMO. Then they tap store, tap the setting, tap ok and escape. Then they tap settings, tap the setting and escape. The only real difference is the coin call. The challenge test calls Utility.getDataSave().incAndSaveCoins directly, while the menu test uses EarnCoins, which is probably a thin helper in that class.

Both classes derive from HostTest, which already owns Run and Find, so a protected method there fits. I'll use the direct incAndSaveCoins call so the method doesn't depend on anything MenuTests-specific. The Run strings stay identical to the current ones, so neither test's behaviour should change. Both tests keep their existing asserts: the two-star win in the challenge test, and isUnlimitedAmmoOn returning "true" after the restart in the menu test. Those asserts are what pin the shared method down.